The text helpers for TextMeshPro sit in a plain class with a useless public constructor. Callers have to write the class name and pass the text mesh each time. I want these helpers callable directly on a TextMeshPro instance, so call sites read naturally, and the class should not be instantiable.

Right now TextTool is a non-static class with an empty public constructor. Its helpers, FindCharacterInfoIndices and GetLineSpacing, are static methods that take a TextMeshPro as their first parameter. Nothing in the class seems to need instance state, so the constructor only lets people create pointless objects. Making the class static removes that option. Adding `this` to the first parameter turns both methods into extension methods, which C# only allows inside a static, non-generic class. I am choosing extension methods over an instance wrapper around the text mesh because the helpers stay stateless and no existing signature changes.

Existing calls of the form TextTool.FindCharacterInfoIndices(mesh, a, b) still compile, so nothing breaks. I still want to update the call sites in other files to the mesh.Method(...) form, and to check for anything that does `new TextTool()`, which will no longer compile. The method bodies and their behaviour stay as they are, including the -1 sentinel for indices that are not found. A test should show that the extension call and the static call give identical results.